When a user types a bare time, it always lands on today. So a late-evening default followed by an entry like "00:30" gives a moment far in the past instead of just after midnight. A time entered well before the default should roll over to tomorrow.

Right now the parser runs TimeOnly.TryParseExact with the invariant culture and then returns DateTime.Today plus the parsed time. It ignores the fallback the caller passed in. A time that has already passed therefore stays earlier today, which is correct for small gaps. When the default is late in the evening and the user means a time just after midnight, though, the result is nearly a day wrong. The fallback is the best hint for what the user means, so I compare against it. If the candidate on today's date is more than 12 hours before the fallback, I add one day. Otherwise I keep it on today.

This keeps a time a few hours before the default on today, as before. The comparison is strict, so exactly 12 hours before stays today. Tests should cover a fallback late in the evening with input just after midnight, which should give tomorrow. They should also cover a small earlier offset, which should stay today, plus the exact 12-hour boundary. Empty or unmatched text still returns the fallback unchanged.